Three test classes (orders, save/load and military) each carry their own private copy of a helper that makes a division as production would and places it as a corps. The copies have drifted: different parameters, and different handling of non-player nations and of the division count. The tests should share a single placement routine, so that any fix to it lands in one place.

Today the orders tests have a private Place(host, province). It always uses Player.Instance.Controlling. It instantiates BuildableDivisions[0], parents it under the nation's Production, adds it to PlacableDivisions, clicks BtnPlacing, taps the province and returns GetCorpsArray().Last(). The save/load copy adds a nation parameter and goes through MilitaryController.CreateCorps for foreign nations. The military copy also takes a division count and builds the corps from every PlacableDivisions entry. That military version is a superset of the other two, so I want it moved into the shared Play helper class with divisions defaulting to 1. Then the orders and save/load calls keep their one-division behaviour without passing a count. In this file all three call sites pass Player.Instance.Controlling explicitly, and the player path stays the placing-mapmode click and tap as before.

One edge case needs checking. For foreign nations the shared version builds the corps from all of PlacableDivisions, not just the new division. This differs from the save/load copy if a foe already has pending divisions, so that test probably deserves a look. Since Play may not import LINQ, I take the last element by index rather than with Last(). The existing tests, which check that orders move the corps and that SpreadCorps splits two corps across targets, should still pass unchanged and act as the check.